The view for creating a duty ("Dienst anlegen") no longer compiles. The date and time pickers now report nullable values, so they can't be assigned directly to DateTime and TimeSpan. Creating a duty should build and behave as before, including the start/end order check.

The save handler reads DienstStartDatum_field.Date, DienstEndDatum_field.Date, DienstStartUhrzeit_field.Time and DienstEndUhrzeit_field.Time straight into DateTime and TimeSpan locals. Those properties are probably nullable now after a framework update, so the assignments fail. The rest of the method only needs plain values. It combines date and time for the order check (an overnight duty like 22:00 to 02:00 across two dates passes) and stores them separately in the DTO.

I could fall back with GetValueOrDefault or ?? DateTime.Today. But that would quietly save a made-up date or midnight if a picker were ever empty, and the order check would judge fake data. I'd rather unwrap with !.Value. The pickers are always initialised with a value, so this keeps today's behaviour, and an unexpected null fails loudly instead of being persisted. The early return above probably belongs to validation; I should check whether it should also reject null picker values. A test should confirm that the overnight duty still passes and that an end before the start on the same date is still rejected.